The statistics code picks calculations by passing bare integer codes. The significance and t-test routines in this file call `DoCalc` with 300 and build `Calculation` objects with 170 and 100. Other viewers and charts do the same. Nobody reading these calls can tell which operation runs without looking up the dispatcher, and a wrong number compiles without complaint. The calls should name the operation they request, using one shared set of names. The numeric behaviour and every result must stay exactly as they are.

Today `GetSignificance` asks `Calculations.DoCalc` for operation 300 with a parameter of 2. The t-test routine builds `Calculation` with 170 to get a standard deviation, whose result it squares to a variance, and with 100 to get a mean. It does this for the reference series and for each series in the collection. Nothing at these call sites says what 300, 170 or 100 mean. The comment next to the 300 call says it builds a 2 × stddev series, which does not obviously fit an operation that will be named as a decimation. I can't settle that from the call site, so it needs a look in the dispatcher.

I want the codes defined once as named constants on `Calculation`, next to the code that interprets them, and not as private constants in each consumer. The same numbers show up across several charting and viewer classes. These include 160, 270 and 150, and the `SelfOp` codes 600 and 700. A single home keeps them from drifting apart. The combined average-and-stddev code 1236 belongs to `Calculations`, so its name probably goes on that class. Here I only need the decimate, stddev-of and average names.

The risk is a constant whose value differs from the literal it replaces. That would silently switch the operation, and the downstream casts to `DataSeries` or `double` could then fail or give wrong numbers. A test should check that each new constant equals its old literal. It should also run the significance and t-test paths on fixed data and confirm the outputs match the numbers the current code gives.